The capture session view model claims to be disposable, but its disposal looks unused, and a settings store exposes a file path accessor that nothing appears to need. Drop this dead public surface so these types advertise only what callers actually use.

CaptureSessionViewModel implements IDisposable. Its Dispose only detaches ScreenRecorder_PropertyChanged and ScreenRecorder_MaxRecordingTimeExceeded from _screenRecorder. As far as I can tell, nothing disposes the view model, so the interface promises cleanup that probably never runs and suggests an ownership contract that doesn't exist. I want to remove the interface and the method rather than add a disposal call somewhere, because the session seems to be a short-lived unit whose recorder goes away with it. I still need to confirm that _screenRecorder doesn't outlive the view model. If it does, the handlers would keep the session alive, and wiring up disposal would be the better route.

Before deleting anything, I'll search for every Dispose call, every using block and every IDisposable cast on this type, since any of them would stop compiling or change behaviour. The same cleanup covers the unused FilePath property on the settings store, whose backing _filePath field stays for internal use. There is no behaviour to pin in a test. The build succeeding is the main check, plus a manual recording that still finishes when the maximum recording time is exceeded.